When the person register is exported to the Lite CSV file and that file is imported back, people do not come back with the type they had: women, girls, men and boys are mixed up or lost. The exported type column should hold the codes the Lite CSV import reads, so that a register survives an export and re-import with every person's type unchanged.

The export loop builds each line from the stored person and writes `person.Type` into the type column as a plain number. The Lite CSV import reads that column as 1 woman, 2 girl, 3 man, 4 boy and 0 for anything else. The stored numbers behind `RegisterPerson.PersonType` do not follow that scheme, so the raw value means something different when it is read back. One option is to renumber the enum to match the file. I'd rather not, because the numbers are already stored and used elsewhere. The other is to change the importer, but the file format is the contract. So I will add a small private static mapping in the export service that takes `person.Type` cast to `RegisterPerson.PersonType` and switches on Woman, Girl, Man and Boy. Any other value becomes 0, which matches the import's fallback. That needs a using for `EResultsLite.PersonRegister.Model`.

I should check whether the loan-card column and the other fields already round-trip. They are written as before, and the importer probably expects them in the same order. A test should start from a cleared register, add people of each type, one of them on a loan card, and export to a temp file. It should then clear the register, import the file as CSV, and check that the same persons, with the same types, clubs and cards, come back.